In `OpenSubKey`, the local that holds the regex pattern built from a `${...}` key name is called `sk`. The name says nothing about what it holds and reads like a subkey, which makes the method harder to follow. It should get a clear name, with no change in behaviour.

`OpenSubKey` builds a regular expression from the key name in two ways. If the name contains "${max}", it runs the class-level `regex` replacement to turn the placeholder into ".*". If the name starts with "${", it strips the leading "${" and the final character. The result goes into a local called `sk`, which is then compiled into a new `Regex` and matched against `key.GetSubKeyNames()`. Because `sk` sits next to `RegistryKey` values and subkey names, it is easy to read it as a subkey name rather than a pattern. That misreading is the whole problem.

I'll rename it to `pattern` in every place it is used: the declaration, both assignments, the null check, and the `Regex` constructor argument. Nothing else in the method needs to change, and the code that uses it stays the same. The local `Regex regex` still shadows the field `regex`. That is a separate cleanup and I'll leave it alone. Since behaviour is unchanged, the existing tests should still pass as they are.